When a listener on a filtered table view reacts to a change by read-locking the view (for example to read its Count inside a NodesAdded handler), the queued source changes are applied a second time. A row added to the source then shows up twice or makes the update fail with a duplicate-key error, and the listener can see a wrong count. Each queued add, remove or modify should be applied to the view and announced exactly once, even when a handler re-enters the view. Reading the view from inside its own change events is a normal thing to do.

Today the apply step works straight on the shared pendingUpdates object. Under the write lock it appends each queued add to order and nodes and drops each queued removal. After the write lock is released, it takes a Monitor lock on that same pendingUpdates object and raises OnRemoved, OnAdded and OnModified through the accumulator, clearing each collection only right after its own notification. The comment says this is deliberate, so the accumulator gets real key sets. But it means that while a NodesAdded handler runs, the queue still holds the rows that were just applied. If the handler calls LockRead, that probably runs this apply path again on the same thread. The Monitor lock is re-entrant, so it does not stop this. The second pass sees the same non-empty queue and replays it, and Dictionary.Add throws on the key that is already present.

My fix is to take over the queue while holding the write lock. I put the current pendingUpdates into a local and install a fresh empty instance in its place. A re-entrant caller then finds nothing to apply. The notifications still read the taken-over collections before clearing them, so the accumulator gets real data. I also change the notification checks to use the counts of the taken-over collections instead of the addedCount/modifiedCount/removedCount values captured earlier. The local queue now decides what gets announced. Clearing the queue before notifying would be simpler, but it would break the accumulator, as the existing comment warns.

One thing still needs a look: the producers that enqueue changes. If they lock on or cache the old pendingUpdates reference, a change could land in a queue that has already been taken over and be lost. I also need to check how the counts are gathered before the write lock. The test should subscribe a NodesAdded handler that read-locks the view and records Count, add a row while a read lock is held, and assert that the handler fires once seeing 3 and that the final Count is 3.